The visual manager's language model, asked for before compile, does not yet cover how the application's visualizations get registered and counted. An application with several visualizations under one manager should yield a model that instantiates each visualization in the registration GVL, names them in the registration block, writes the after-init program, and reports how many distinct variables the visualizations use. A variable used by two visualizations must be counted once, not once per use. This matters because the runtime sizes its variable handling from that count, and the registrations decide which visualizations a client can show.

The tests here already drive a project through the host runner and ask the manager under PLC/App for its language model by calling GetLanguageModel on it. They switch the compiler version and always restore the old one in a finally block. What they do not cover is the before-compile model of an application that holds visualizations: the registration GVL, the list of visualization names, the after-init program, and the global count of used variables. That generation lives in the manager's partial class. It walks every object of the project, keeps the visual objects that belong to the same application and are not excluded from the build, and runs a constraint check that gathers their variables into a cache. The check probably also covers the manager itself, since the manager's own guid seeds the list of checked objects.

The count is the part most likely to go wrong. If every visualization reports its variables on its own and the numbers are summed, a variable named by two visualizations is counted twice. The cache that the constraint check fills is shared across all visualizations of the run, so it is the natural place to deduplicate by expression. Counting per visualization and summing is simpler, but it overstates the total. Keying on the expression text means PLC_PRG.a and PLC_PRG.b from one visualization, plus PLC_PRG.a and PLC_PRG.c from another, come to three.

For the registrations, each visualization gets a VisuRegistrationObject. Its block name comes from Common.GetVisuTypename, so MainVisu becomes MainVisu__vis. The GVL __VisuInitInstance__vis declares an instance, inst plus that block name, for each visualization to register. The registration block lists the names in an asVisus array, along with image pools, text lists and the needed profile id. The order of asVisus follows the order in which the project's objects come back. In the fixture MainVisu is created before Overview, and I expect ['MainVisu', 'Overview'], though that ordering still needs a check against the object manager.

Building the fixture takes some care. I write a small ST program, VisuElemLamp, with two STRING members and compile it into PLC/App so that I have a signature to base a GenericVisualElem on. I add two visualization objects. Each gets one lamp element whose members hold variable expressions, and I store the element through GetObjectToModify and SetObject. The compiler in this setup gives the variables no attributes, so the type nodes do not accept expressions on their own. After storing, I add the ExpressionAllowed attribute to each type node of the element I read back, so the check treats the values as expressions. Then I create the manager and the target client, set the compiler to 3.5.17, fetch the model, and restore the version afterwards.

Other pieces have to exist alongside this. The manager needs its registration collection and code generation. It also needs a namespace mapping table that places the application's own empty namespace first and stores each namespace once, compared without regard to case. A compact variant is used when the target asks for it, and it behaves the same as the normal table. The target features default to off, because the devices here carry no visualization properties.

The tests should pin down a few things: that the GVL named __VisuInitInstance__vis appears, that both instance declarations are present, that asVisus is ARRAY[0..1] with both names, and that Visu__VisualManager__AfterInitProgram is written. A second test should pin down that g_udiUsedVariables is initialised to 3. Without deduplication the count would be 4.